Two spots in the segment editor code use terse local names that make the logic hard to follow. In the row-swap routine, the loops that copy cell values, tags and back colours between two grid rows name their loop variable `a`. In the add-multiple-terms handler, the dialog instance is called `md` and is referenced dozens of times. Readers have to keep decoding these names. I'd like them renamed to something descriptive so the code reads naturally. Behaviour must stay exactly the same: no logic, ordering or API changes, just clearer names.

The row-swap method builds two projected lists, `sourceCells` and `destCells`. Each entry records a cell's column name, value, tag and back colour. The method then swaps the row tags and runs two loops. Each loop writes one list's snapshot into the other row's cells, keyed by column name. Both loops call their iteration variable `a`. Nothing about `a` says it is one cell's snapshot. Since both loops use it for different sources, a reader has to check which list each loop walks over.

The add-terms handler creates an `AddMultipleTermsDialog` in a `using` block and calls it `md`. It sets the termbase controller, the contexts, the selections, the term lists and the two languages. It runs the dialog and returns early unless the result is OK. It then pairs source and target terms by index up to the shorter list and adds each pair to the destination termbase. Last, it looks for an editor open on that termbase's URL and reloads it if one exists. `md` appears throughout, and its meaning, presumably "multiple dialog", is unclear. Nothing else in that scope is a dialog, so `dialog` is the plain choice.

For the loops I'll use `cell`. The elements are anonymous-type snapshots rather than `DataGridViewCell` objects, so `cellSnapshot` would be more exact. But `cell` reads cleanly against `destination.Cells[cell.ColumnName]`, and the loop bodies are short enough that there's no real ambiguity. Both loops can use the same name because each variable is scoped to its own `foreach`. I also considered restructuring more, for example pulling the copy into a helper that the two loops share. I'll leave that out on purpose. This task is a rename only, and folding the loops together would change the code's shape for no behavioural gain.

The things to watch are collisions and completeness. In the row-swap method, the outer scope has `source`, `destination`, `tag`, `sourceCells` and `destCells`. I'll confirm nothing earlier in the method is already called `cell`, because C# rejects a loop variable that shadows an enclosing local. In the handler, the locals nearby include `tbm`, `sourceTerms`, `targetTerms`, `sourceSelection`, `targetSelection`, `result`, `sourceText`, `targetText`, `sourceString`, `targetString`, `sourceTerm`, `targetTerm` and `termbaseEditor`, and probably nothing named `dialog`. I'll still check the part of the method above the `using` before renaming. Every use of `md` must change, including the ones inside the for loop and the `FindContainedEditor` call that comes after the loop. A missed one would just fail to compile, so the compiler catches incomplete edits.

No other files reference these names, because they are locals. No public surface changes. The `using` disposal, the early return on a non-OK result, the index-paired loop bounded by both counts, and the reload through `CommandRouter.TryInvoke` all stay as they are.

Because behaviour is meant to be identical, a build is the main check. If tests cover these paths, they should still pass unchanged. They should show that swapping two rows exchanges the tag, value and back colour per column, and that an OK result adds exactly min(source count, target count) term pairs to the chosen termbase. A non-OK result should add nothing.